In the tuition receivables detail report, the "paid only" (DA_THU) filter lists a student once for every invoice they have. A student who paid in two instalments shows up twice, which inflates the class head count and counts their payments twice in the totals. Each paid student should appear once per class, with each payment counted once.

For DA_THU, the class list `_lstByLop` is built by joining the students to `_lstInvoice` on `C_CODE` and `C_CUSTOMER_CODE`, and the join keeps the student `p`. That yields one copy of the same student object per matching invoice. The comment says a later GroupBy on MaHssv merges these copies, but a student with two invoices probably still reaches the output twice, so the STT numbering and the paid amount both get doubled. I shouldn't rely on that later step. The filter should return each qualifying student once, which is what CHUA_THU already does for the opposite case.

The smallest fix is to call `Distinct()` after the join. The join returns the same instances, so reference equality is enough, and Distinct keeps the first occurrence. That preserves the FirstName order. I could instead rewrite the filter as a Contains check that mirrors CHUA_THU, but Distinct keeps the existing join and the change small. The comment needs to be corrected too. A test should give one student two invoices under DA_THU and check that the result has the class header, one student row and the total, with the paid amount, 308 in the test data, matching across all three rows.